The home-menu code for the shapes books is hard to read. The second title text is called "titleSign2" when it is really a subtitle. A local in the info handler is just "mode2". The gem mesh inside a book button is named "book", which collides in meaning with the book objects around it. The slide-back logic tests a raw sentinel value on the primary press state. I want clearer names and a readable "is a press held" check, with no change in behaviour. The lands home menu should use the same subtitle naming.

The home menu has two title texts. Both are built in the title-building code and animated in UpdateVisibility with LerpPos: the first goes to an offset of -1.3, the second to -2. The second one, "BOOK OF SHAPES", is smaller, at 0.5 scale against 0.9, and sits under the main sign. So it is a subtitle, and "titleSign2" hides that. The lands home menu has the same pair, with "NEW LANDS" at 0.7 scale and an offset of -2.1. I'll rename the field in both classes so they stay parallel. Both fields are public, so I still need to check that nothing else reads titleSign2 and that no scene or inspector wiring depends on the old name. Both classes assign the field in code, which probably means there is no serialized reference to lose.

The real readability problem is in UpdateBooksSlide. It skips the snap-back while InputState.primPress equals -2, and a reader has to know that -2 means "a drag or press is being held". LandsMenuHome.UpdateBooks uses the same magic comparison. I'd rather put that meaning in one place on InputState, as a boolean property, and have both menus call it. I could instead add a comment at each call site or a named constant for -2. A comment drifts, though, and a constant still leaves every caller to do the comparison. The property has to be exactly equivalent to primPress == -2, so both menus keep skipping in the same frames as before. I need to check its definition against the places that set primPress to -2, so the property doesn't pick up any other press state by accident.

While I'm in UpdateBooksSlide, the distance d is declared on one line, built from a temporary position vector, and assigned on a third. I'll compute it in one expression from the current page's book x minus booksRoot x. The clamping stays as it is: SLIDE_SPEED times dt, capped at d so the row never overshoots. Only the layout of the computation changes.

In the INFO action, "mode2" becomes "infoMode", since it is the mode whose info pages get loaded through DataStorage.UpdateInfoShow. The following SetInfoPages call still casts button.Param again rather than reusing the local. That is harmless, and I'll leave it alone to keep the edit to naming. In BuildBooks, the local "book" is really the gem mesh from GemCreator.CreateGemMesh, parented under bookButton inside bookObj. Calling it "gem" removes the confusion with bookObj and bookObjects. The gem-mesh call itself does not change: it still receives the same front vertex list twice, as the comment there says.

The same cleanup belongs in the neighbouring menus. In ShapesMenuLevels, "rdr" becomes "tabRenderer" and "leveltData" becomes "levelCard", which also fixes the typo. In MenuBase, the "METODS" comments get their spelling fixed and the page-indicator booleans become plain i != CurrentPage and i == CurrentPage. The exit prompt text moves into Texting, so Texting.EXIT_CONFIRM needs to carry the same "Press 'back' to exit" wording. Texting.EXIT_CONFIRM may not exist yet and is probably added elsewhere, so that still needs a look.

Since all of this should be behaviour-neutral, a test should pin down the observable results. While a press is held, the book row stays where the drag left it. Once the press is released, it moves toward the current page at no more than SLIDE_SPEED times dt per frame and stops exactly on the target. The title and subtitle should end up at the same LerpPos offsets as before. Choosing INFO should still load the chosen book's info pages before the menu switches. The exit prompt should show the same text as before.